In the ticket-printing code, several local variables have misspelled or misleading names. The summed discount is called `dalAmount`, and the oil display settings object is called `settion`. Related printers have `surplusPraymount`, `drivercut` and `moneyanddPoint`. These names make the receipt logic harder to read and to search, and they hide what each value represents. The wanted outcome is clear, correctly spelled names that say what each value holds. Printed receipts must not change in any way: the same lines, conditions, amounts and formatting.

In this printer the discount block adds `ActivityAmount`, `CouponAmount`, `ZeroAmount` and `SingleAmount` from the order into a local called `dalAmount`. It prints the "优惠金额" line only when that sum is greater than zero. It then always prints "应付金额" as `DiscountMoney` minus the same sum. The name `dalAmount` says nothing about discounts, and the comments around it already call it the discount. Further down, the `OilsConsume` case builds an `OilPrintData` from the ticket message's flags and sizes, stores it in a local called `settion`, and passes it to `PrintOilsTicketContent`. That name is unclear and reads like a misspelling.

I'm going to rename them to `discountAmount` and `oilPrintData`. Each one's meaning then matches its type or its comment. I'm not restructuring anything or pulling the discount sum into a helper, because the aim is readability with zero behaviour change. Every use of each local stays inside its own block, so the rename must reach the declaration, the `> 0` check, the format call and the subtraction for the discount, and the initializer and the call argument for the oil data. The other printers get the same treatment. `surplusPraymount` becomes `surplusPayamount` across its declaration, check and print. `drivercut` becomes `wrapWidth` in each tag branch, which all follow the same pattern. `moneyanddPoint` becomes `moneyAndPoint` in every assignment and in the `Columns` call.

These are locals, so no callers or public signatures are affected. The main risk is missing one use, and the compiler would catch that. Existing tests, or a comparison of receipt output before and after, should show identical bytes. In particular they should cover a zero discount (no discount line, payable equal to `DiscountMoney`), a positive discount, and an oil consumption ticket.